When a viewer's cells are repositioned without swapping, and a cell moves from a higher index to a lower one, the cell that ends up moving is the one at the lower index. The requested cell should land at the target, and the cells in between should shift up one place. Layouts built by dragging cells backward come out wrong today.

Calling Cells.Reposition(2, 0, false) on a three-cell viewer should put the third cell first and push the other two right. Instead, the cell at the lower index gets moved. My guess is that the backward branch of the non-swap path mixes up the source and target indices. It probably removes or reads the item at the target index rather than at the source index before inserting it again. I still need to read the collection's reposition code and confirm which branch is wrong. Forward moves and swaps seem to work, so I'll limit the fix to the backward, non-swap case and not restructure the method.

The test adds three distinct MedicalViewerCell instances to a 1×3 viewer hosted in a shown Form. It then calls Reposition(2, 0, false) and checks with reference identity that the final order is cells[2], cells[0], cells[1]. That order catches both the wrong cell moving and any loss of the in-between cells.